The map's popup flow has no single agreed place for its level thresholds: which level unlocks offer the welcome pack, which levels ask the player for a rating, and the level from which an interstitial may appear. The flow needs these milestones defined once, so that each popup fires at the right levels and the thresholds are easy to adjust.

UnlockManager already holds level-based unlock rules: a private DRAGON_LEVEL_GAP of 25 and a private boostUnlockLevel dictionary keyed by BoostType. The map popup logic needs to know at which levels to show the welcome pack (12, 30, 60), ask for a rating (20, 40, 80), and allow an ad (from level 20). Keeping these beside the other unlock thresholds gives the map one place to read them from, instead of literals scattered through the popup code. Unlike the existing private constants, these are public, because the map code outside this class has to read them. The two lists are static readonly arrays, since C# cannot make an array const. MIN_LEVEL_FOR_AD is a plain const int.

Two edge cases matter. Level 20 is both a rate level and the first level where ads may show, so the map should probably order or dedupe popups to avoid stacking a rating prompt and an interstitial at once. The ad threshold is a minimum, meaning level 20 itself qualifies. The public arrays are also mutable by callers, so consumers should only read them. The map popup code still needs to be wired to these values; I'll check where it decides what to show. Tests should pin down that the welcome pack fires exactly at the listed levels, that a rating prompt appears only at the listed levels, and that no ad shows below level 20.